The UI tests repeat the same reflection and grid-reading boilerplate in many places. Test bodies write out long LINQ queries to read a grid column's values, and they call protected On... handlers through reflection by hand, using a private helper that only one test class can reach. The tests should read short and use shared helpers on the test app wrapper.

ClickCell currently looks up DataGridView's protected OnCellClick by reflection inline. The test class has its own private Raise helper, which resolves the method on typeof(Control), and the website-label test spells out the same reflection call again. Reading every value of a column repeats the Cast and Select query in Statuses and in several FileName asserts. I'll add a public static Raise(Control, method, EventArgs) to App and a Column(name) method that returns the column's values as strings from the UI thread. Statuses then becomes Column("Status"). ClickCell and the tests call App.Raise, and the private copy goes away. One test sorts the result, and its OrderBy can stay outside Column.

Raise resolves the method on control.GetType() rather than typeof(Control). GetMethod with NonPublic should still find a protected method declared on a base class, so OnCellClick on the grid and OnClick or OnMouseDown on a Label probably resolve as before. I still need to confirm that no control type overloads one of these names, because that would make the lookup ambiguous. The existing assertions on file names, statuses, the caption and the form drag must keep passing unchanged.